The password expiry warning policy can't be built directly from the raw configuration values for the SHOWPASSWORDEXPIRYWARNING and PASSWORDEXPIRYWARNINGPERIOD settings. I want a way to construct it from those two strings, where either may be missing and then falls back to the default mode or period. A malformed or out-of-range period must be rejected with a clear configuration error, so a bad setting never slips through silently.

The policy class already has parsing helpers, parseShowPasswordExpiryWarning, parseExpiryWarningPeriod and isValidPeriod. It also has an invalid-period message key and the default fields (mode NEVER, period 14). What is missing is a constructor that takes the two raw setting strings and runs them through those helpers. The configuration parser, which is also being reworked, probably wants to hand over the strings from the settings map without any parsing of its own. I'll add a two-string constructor. It starts every field explicitly: warnMode null, defaultMode NEVER, warnPeriod 0, defaultPeriod 14. Then it parses both strings. I'm relying on the helpers to turn a null input into the default. That behaviour still needs a check against their bodies.

A period that isn't a number comes out of the helper as java.lang.NumberFormatException. I'll catch it and throw ConfigurationException carrying the raw text. A period that parses but fails isValidPeriod gets the same message key, carrying the parsed integer instead. Tests should cover four cases. Both null gives NEVER and 14. A non-numeric period raises ConfigurationException with the raw string. An out-of-range number raises it with the parsed value. An unknown mode string is rejected by its own parser.